The online module settings view no longer compiles, which stops the whole designer from building. Every log call in the connect, disconnect, stop and reload paths refers to its log level in a form the compiler no longer accepts. The coupler product-info read also parses the slot ID through a helper that no longer resolves. Sibling views that were brought up to date elsewhere have the same kind of breakage. I want this file to build again with no change in behaviour: the same messages at the same levels, the same flow in RTU and EtherCAT modes, and the same product-info query for slot 0.

In this view, each status message goes through a PrintLog method with a level written as PrintLog.LogLevel.INFO, WARNING or ERROR. The pattern shows up in the connect routine for both the COUPLER_RTU_MODE and EtherCAT branches, in the exception handler, in DeviceDisConnect (the message is INFO when isShowLog is true and ERROR otherwise), and in the reload path that logs PrintLogInfo_42. The class has its own member named PrintLog, so a bare PrintLog.LogLevel is probably resolved against that method before the enum container is considered. After the surrounding namespace and using changes, that lookup fails. The enum lives under the ENUMS namespace, the same place LanguageSwitch comes from in the field declarations.

My fix is to qualify every level as ENUMS.PrintLog.LogLevel.X. I could add a using alias or rename the method instead. An alias would hide the collision without removing it, and a rename would ripple into every view that shares the pattern. The other views changed alongside this one already use the ENUMS.PrintLog form, so following it keeps the codebase consistent. The work is mechanical: only the level argument changes. Each message string, its level, and its position relative to CloseSplashScreen, DeviceDisConnect, SOEM.soem_destroy and EnableAllControl stay exactly as they are. I need to be careful not to flip any INFO and ERROR pair, especially the two branches in DeviceDisConnect.

The second problem is in the coupler product-info load. It takes module.SlotID, a string set to "0" in the Coupler_Model initializer, and converts it with a ParseToInt extension before casting to byte for m_General.GetProductInfo. That extension probably no longer resolves in this context. I'll use int.Parse directly instead of restoring the helper's namespace. The value here is always a literal "0", so int.Parse cannot throw on this path and the byte cast gets the same 0 as before. I don't know whether ParseToInt had a non-throwing fallback for bad input. If SlotID ever becomes user-supplied this would need a second look, but it isn't today. The null check on productInfo and the "mark load as failed but continue" behaviour stay as they are.

Other parts of the project need the same kind of fixes, which I'm handling alongside this one. OnlineMode.NOT becomes OnlineMode.NONE, and Language_ENUM.TraditionalChinese becomes zh_TW in the field initializers. The bare Padding in the list setup is ambiguous, so it gets qualified as System.Windows.Forms.Padding. This file already uses OnlineMode.NONE, so no mode changes are needed here. I should still search the project for any remaining PrintLog.LogLevel uses and any other ParseToInt call sites, in the files I'm not editing, so nothing is left behind.

The main risk is an accidental semantic change hidden inside what should be a pure rename. I'll keep the three WARNING-versus-INFO branches intact: two check loadSettingsResult and the other checks result, and each logs the returned text as a warning when it is non-empty. I'll also keep the early returns in the RTU failure paths, the path where SetSystemStatus fails, and the path for exception status 255.

To verify, the first check is that the solution builds with no errors. Beyond that, a test should capture the log level and text that PrintLog receives in a few places. A failed RTU connection should log ERROR with PrintLogInfo_23. A successful load with an empty result should log INFO with PrintLogInfo_3. DeviceDisConnect(false) should log ERROR with PrintLogInfo_8. A test should also confirm that GetProductInfo is called with slot byte 0.